In the rug command code, two local variables have misleading names. A loop variable called `cordinal` actually holds a catalog name passed on the command line. A `BundleInfo[]` search result is called `list`. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In the catalog-listing path, when arguments are given, the loop over RemainingArguments names each item `cordinal`. That name is unclear and suggests an ordinal or index. But each value goes straight into Catalogs.FindCatalog, and the nearby comment speaks of an unknown catalog name, so it is a name. I'll rename it `catalog_name`. In the search command, the result of Search(manager, RemainingArguments) is a BundleInfo array called `list`. That reads like a generic collection type, so I'll call it `bundles` to match the loop variable `bundle`.

This is a pure rename, so I keep the FindCatalog call, its fatal handling of unknown names, and the Formatter output exactly as they are. Both variables are locals, so nothing outside these methods depends on them. I only need to make sure every use inside each method is updated and that the new names don't clash with other locals there. Existing tests of catalog and search output should pass unchanged; no new test is needed.